Two problems need fixing. Importing a phone-book text file leaves the file open afterwards. Separately, every refresh of the GSM/GPS settings overwrites the clock-sync selection with 0, even when GPS is present. When GPS is present, the user's clock-sync choice should be kept. When GPS is absent, the selection should still be reset.

In the import handler the StreamReader built from openFileDialog1.FileName is never disposed. The file handle stays open until the garbage collector runs, and that can block editing or re-importing the same file. I'll wrap the reader in a using statement. The existing while loop becomes its body, so the reader is released when the loop ends or an exception escapes. I still need to check that nothing after the loop uses sr.

In the settings-refresh method, the lines after the GSM branch run every time. They set ComboBoxClockSync.Enabled from isGPS || isGPRS and force SelectedIndex to 0, which overwrites any index set earlier in the method. The comment admits this. I'll make that block run only when groupBoxGPS is not visible. When GPS is visible, the combo's enabled state and selection are left as they were. When GPS is hidden, Enabled simply follows isGPRS and the index resets to 0. I'll keep the isGPS || isGPRS expression as it is, even though isGPS is always false inside that branch. A test should check that a clock-sync index chosen with GPS visible survives a refresh, and that with GPS hidden the combo resets to 0 and is enabled only when GPRS is on.